The headset tests open the device with the product ID 0x8820 written inline in several places. When the rig uses a different headset, every call site has to be edited, and a missed one silently opens nothing. The tests should take the headset product ID from one shared rig setting.

Right now each headset test opens the device through APIImport.hidOpen(0x2D28, 0x8820, null). It does this in the setup path after WaitThread(41), in the reconnect step inside the yaw test, and in the OpenHeadset helper in the other test file. The product ID is copied into each of these places. I want it to come from Rig.Headset, next to the existing Rig.WaitFor helper. Then switching hardware means changing one value. I'll leave the vendor ID 0x2D28 inline, since only the headset model changes between rigs.

I could have routed every test through OpenHeadset instead. But that helper is private to the other file, and the reconnect step assigns SetBoardInfo.casqueIntPtr directly mid-test, so a shared rig value is the smaller change. I still need to check that Rig.Headset has whatever type hidOpen expects for the product ID, and that no other test calls hidOpen with the literal. A test should confirm that the reopened casqueIntPtr is a live handle.